The status update question step and the legal information step do not say which flow they belong to, so the validator setup cannot tell that they are the "with events" flow, which keeps only the events validator. Both steps should report this. The Training question should still answer yes/no as before, and the project should build without leftover unused imports.

Today the view model maps each CurrentDeclaration to a StatusUpdateQuestionsStatementProperties. The Training entry gets only two callbacks, which call TriggerTrainingQuestion with true or false. WorkedPeriodically and the others pass TriggerDetailOrWarning and more arguments. The constructor probably now expects the longer argument list, so I will give Training explicit nulls for the two extra slots. Training has no detail or warning step, so I do not want to invent handlers. I still need to check that whatever invokes those slots tolerates null. I will also drop the unused SeldeTo.Core.Authenticated import.

For the flow itself, I will add a read-only property on this view model that always returns true. The validator provider keeps only the events validator for this flow, and the page states that plainly rather than having the provider infer it. The LegalInformation view model needs the same property so both steps agree. Any shared interface or consumer that reads the property needs a look. A test should check that both view models report true, and that answering the Training question yes or no still calls TriggerTrainingQuestion with true or false.